The report's total summary is defined twice: once with material and Pikett rows, once without. Which copy prints should follow whether material services are shown, so that exactly one summary appears and the rows match what the report displays.

Today the designer file holds two group footers bound to the same total fields. GruppenFussTotalInklMaterial carries the material and Pikett rows, and GruppenFussTotal is the plain copy without them. The plain copy starts hidden, and its doc comment says both print only if code changes Visible. So a report without material services still shows the summary that includes material and Pikett rows. The hidden copy is never used.

I am choosing between the two in ReportStart, through mDecorator.SetzeSectionSichtbar, keyed on mZeigeMaterialleistungen. Showing one and hiding the other keeps them mutually exclusive. I keep GruppenFussTotal hidden in the designer so the default stays safe. The comment on the field now has to say that ReportStart decides. A test should check that when material is off, only GruppenFussTotal is visible, and when material is on, only the material variant is.